The test comments for the service centre, help and strategy tabs start with an opaque "J36:" tag. Nobody reading the tests knows what it means, and it adds noise. The comments should just describe the behaviour under test, so they stay readable on their own.

Three test comments carry a "J36:" prefix. They sit on the tests that cover the service centre's news and homepage icons, the help tab's FAQ walk from topic to question to answer, and the strategy tab's guides. The rest of each comment already states the behaviour clearly. The tag refers to something outside the code, and a reader can't look it up from here. I'll drop the prefix and capitalise the first word, leaving the wording otherwise untouched.

This only touches comments, so test behaviour doesn't change and no new test is needed. The fact names TheServiceCentreShowsTheNewsTheirArticlesAndTheHomepageLinks, TheHelpTabWalksFromTopicsToAnAnswerAndBack and TheStrategyTabOpensAGuide stay as they are. Other test files probably carry the same kind of prefix, and I'll clean those the same way so the comments stay consistent across the suite.